The XML doc summaries on several test classes in the TacticalSquads.Tests namespace open with internal job numbers, such as "Job 9:", "Job 11:" and "Job 12:". Those numbers mean nothing to someone reading the tests now. The summaries should describe only what each class tests, so the docs stay clear without outside context.

Three test classes have summaries that start with a job label. UpgradeCarryTests says "Job 9: weapon upgrade and carry", BaitTests says "Job 11: the bait", and FirePerchNavTests says "Job 12: the fire shooter's perch, with the game's nav graph". The numbers probably come from an old work plan. They don't match anything in the code, and they will go stale as the work moves on. I will remove the prefix, keep the rest of the description, and capitalise its first word so each summary still reads as a sentence.

I am not renaming the classes or touching any test body. Only the doc comments change, so test behaviour stays the same and no new test is needed. Other files probably use the same "Job N" labels, in comments or elsewhere. I still need to search the project for them and clean them up the same way so the wording is consistent.